The import render handlers and the annotation manager no longer build after the page reference and paper orientation types moved into the shared documents abstractions. The email, command-line and annotation code must work with the relocated types so that rendering, paper-size matching and page storage behave as before.

Today the email handler builds its source document entry with a target-typed `new(0, source_path)` on `ImportRenderSource.SourceDocument`. It also compares `paper_size.Orientation` against `PageOrientations.Landscape` when it logs the matched paper size. With the types reshaped, `SourceDocument` is probably declared as an abstraction rather than the concrete `FilePageReference`, so the target-typed constructor no longer resolves. Naming `FilePageReference` explicitly fixes that without loosening the property's type. The orientation enum now lives under a different name, so the landscape check has to use `PaperOrientation.Landscape`. The matching rule itself, `max_width` against the paper width in points, stays the same.

The same fixes are needed elsewhere. The command-line handler needs an explicit `FilePageReference` and an import of `PriraTor.Documents.Abstractions`. The annotation manager drops the `pageNumber:` named argument, probably because the parameter was renamed. Any other users of the old names still need a look. A test should check that an extracted attachment's chain ends with a page-0 reference to `source_path`, and that landscape paper sizes are still logged as "Landscape".